The HART read helpers for the volatile PV/TV/FV values and the PV/SV unit codes hand their result back through a parameter the caller must pre-fill. What a failed read returns then depends on each property's own starting value. I want these helpers to be pure outputs, so the value every caller gets back, including on a failed read, is decided in one place.

Today the sensor properties declare a local (sensorValue, pVValue, unitCode set to 0x20, fV set to 0f, unitCode set to 0), pass it by ref to ReadVolatileTV, ReadVolatileFV, ReadVolatilePV, ReadPVUnitCode or ReadSVUnitCode, report the HartError through ManagerPropertyHartError, and return the local. The comments say the starting value is the fallback when the read does not overwrite it. So the value a failed read yields is spread across call sites and differs between them: 0x20 here, 0 in the other device class. I am turning the parameter into out on the base read methods. That makes the compiler require the read method to assign on every path and removes the implied caller-supplied default. Keeping ref and aligning the initializers would still leave the contract implicit.

Every call site has to switch to out or it will not compile. That covers SensorValue01, SensorValue02 and SensorUnit01 here and the matching properties, plus CJCUnit01, in the other class. Any other callers still need a look. With out, the local initializers no longer act as fallbacks, so the comments about 0x20 and about fV "returned as is" become stale and should be revisited. SensorUnit01 may now return whatever the read method assigns on error instead of 0x20, so I need to check what that value is. A test should pin down the returned value and the reported error for a failed read. It should also confirm that SensorValue01 still picks the TV read when _iSensor_Type_02 is 0x02 or between 0x10 and 0x13, and the PV read otherwise.